Ball-possession percentages in the match statistics come out wrong when the feed sends decimal values such as "55.5". The combined total ignores any value that is not a whole number and counts it as 0. On devices with a comma as decimal separator, the individual values can also be misread. Both percentages should be computed correctly from decimal values as the feed writes them, on any device regional setting.

Right now `BalbezitTotaal` returns an int and reads both strings with `Int32.TryParse`. Any fractional value such as "55.5" fails and counts as 0 in the total. The two percentage getters read their own side with `float.TryParse` under the current culture and divide by that total. So a decimal on one side makes the denominator just the other side, and decimals on both sides make it 0, which blanks the text. Separately, a culture that uses a comma for decimals does not read "55.5" the way the feed means it. The value the getter divides is then inconsistent with what the feed sent.

I am changing `BalbezitTotaal` to a float and parsing all four reads the same way, with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The total and the numerators then always agree. The cheaper fix of making only the total a float would still leave the culture mismatch. A null, empty or garbage value still parses to 0, so the existing empty-text guards keep working, and `BalbezitTotaal == 0` remains a valid check on a float sum of zeros. Because the property's type changes from int to float, its other callers still need a look. Tests should keep the existing "67 %"/"33 %" and the "0"/"x" empty case. They should add decimal inputs like "55.5"/"44.5", ideally with the current culture set to one that uses a decimal comma.